The resource components read the security token using the stored variable name directly. If that name was never set, the global default name is ignored, and the web service call can get a null token. The token lookup should honour the same default as the SecurityToken property, in every component.

Right now Run fetches the token with data[_securityToken]. That reads the backing field, not the SecurityToken property. The removed comments say the property's getter is what applies the global default, so the field only holds a usable name if the getter already ran or the stream set it. Otherwise the lookup uses an unset name, and a null or wrong token goes on to SetManagerForCostCenter. The fix is to index by the SecurityToken property. The getter then supplies the default the same way for both the designer and the runtime.

I could set the field to the default when the component is constructed or deserialized. But that copies logic the getter already has, and it would save the default name into the stream. The same pattern is in every component's Run, so each call site needs the same change. The doc comments that mention data[_securityToken] also need updating. A test should run a component that has no token name set, with the default variable filled in, and check that the token passed to the service is that token.